In the differential-pair and test-name grids, clicking a row and then pressing Remove does not reliably act on the row the user clicked. The clicked row should be the one recorded and removed. Tests should check this through a real left-button click on a row.

Both grid handlers, DataGridView_DiffPair_CellContentClick and DataGridView_TestName_CellContentClick, are wired to CellClick. They ignore the event arguments and scan for the first row with a selected cell. The tests' SelectRow calls a handler directly with a made-up DataGridViewCellEventArgs, which never changes the grid's selection. So the pair test "selects" row 0 and passes only because row 0 is probably already selected. Nothing ever proves that a click on another row works. I plan to move both handlers to CellMouseClick with DataGridViewCellMouseEventArgs. Then they probably run only after a real mouse press has updated the selection.

Calling the handler directly can't test this, because the selection is what matters. So Desk gets a ClickRow that finds the first cell's display rectangle and builds a left-button MouseEventArgs just inside it. It invokes the protected OnMouseDown, OnMouseClick and OnMouseUp by reflection, then pumps messages. The cell must be on screen, or the rectangle is empty. The chart, list and signal tests switch to ClickRow. Plot still uses SelectRow with the "_1" handler, which needs a look. The pair test should click row 1 and then expect only "A,1,2" to remain, with ComboBox_p showing 3 and 4.